The registration tool runs RegAsm on the CyvelixTab COM DLL but prints "Done" straight away, without waiting and without showing what RegAsm reports. It also breaks when the DLL path contains spaces. Users need to see RegAsm's real output and errors before "Done" appears.

Right now the code builds a ProcessStartInfo for regasmexe with DllCyvelixPad passed as the bare argument string. It redirects standard output and standard error, then calls Process.Start and discards the result. Nothing ever reads those redirected streams, so RegAsm's messages are lost. The method returns before RegAsm finishes, so "Done" prints whether or not registration worked. A path with spaces probably also splits into several arguments, so I need to wrap the path in quotes.

I'll keep the redirection and take the Process returned by Process.Start in a using block. Reading both streams synchronously could deadlock if one pipe buffer fills while the other is being read. So I'll drain stderr asynchronously with ErrorDataReceived and BeginErrorReadLine, sending non-null lines to Console.Error. Then I read stdout with ReadToEnd, echo it to the console, and call WaitForExit. Turning off redirection would also show the output, but then RegAsm's output would not pass through this program's own console writes. A test should confirm that a path with spaces registers and that RegAsm's messages appear before "Done".